In the elf menu slot code, the slot accessors and the six rest-slot sort comparers each store their result in a throwaway local, `temp` or `result`, and then return it on the next line. This adds noise to otherwise simple methods and makes the sort lambdas read longer than they need to. The goal is to tidy these spots so each returns its value directly. Behaviour must not change in any way: the same arrays are returned, the sort orders stay the same, and the stored preference values stay the same.

Today `GetPlaySlotData()` and `GetRestSlotData()` each call `ToArray()` on `playSlots` or `restSlots`, put the copy in a local `temp`, and return it. The sort methods call `restSlots.Sort` with a lambda that looks up each slot's elf data through `ElfDataController.GetInstance().GetElfData(typeId)`. Each lambda pulls out consume, life or attack for both sides, compares them into a local `result`, and returns it. After sorting, each method writes its index, 1 through 6, into `datacache.gameData.preference.elfSortType`. None of those locals is used a second time, so they only add lines.

My plan is to drop each local and return the expression directly. I am keeping the `xConsume`/`yConsume`-style locals inside the lambdas. They name the looked-up stat, and folding the lookups into the return line would make it long and harder to read. The direction of each comparison is the part that matters. The descending sorts (types 1, 3, 5) compare y to x, and the ascending ones (2, 4, 6) compare x to y. I need to copy each exactly so no sort flips. I could also merge the six near-identical lambdas into one helper that takes a stat selector and a direction. That would be a bigger structural change than this tidy-up asks for, so I'm leaving it for later. The comment above the accessors still holds: the array is a new copy, but its entries are the same `SlotData` objects.

There are no new edge cases, because the evaluation order and the returned values are the same. `ToArray()` still gives a fresh array each call, and `int.CompareTo` still returns the same sign. If `GetElfData` returns null for an unknown type, it fails in the same place as before. Nothing outside these methods needs to change, because no signatures change.

For tests, a sort check would be the best guard. It would fill `restSlots` with elves whose consume, life and attack values differ, run each of the six sorts, and assert the resulting order and the stored `elfSortType` value. A check that editing an entry in the array returned by `GetPlaySlotData()` changes the stored slot, while changing the array itself does not change the list, would cover the accessors. Those tests should pass the same way before and after this tidy-up.